In the boss charge code, the vector between the boss and the point it is moving toward is stored in a variable named `calculate`. The name says nothing about what the vector holds or which way it points, so the loop condition and the direction comments are hard to follow. The wanted outcome is the same behaviour with a name that states plainly that this is the offset of the boss from its goal.

In PreCharge, `calculate` holds the boss position minus (target position plus targetOffset). That vector points from the goal toward the boss. The loop runs while its squared magnitude is above targetTreshold squared. Each pass turns the vector into an angle with FromToRotation from Vector3.up and subtracts 90 degrees. That is why the example in the comment, (1, 0), ends up moving (-1, 0), back toward the goal. The sign flip only makes sense once you know the vector points away from the goal. `calculate` hides that, so `fromGoal` is the better name. I'm not changing the subtraction order or dropping the angle trick for a plain normalize. That would be a behaviour change, which this rename is not meant to be.

The rename covers the declaration, the while condition, the FromToRotation argument, the recompute after the yield and the comment that names the variable. The sibling routine that charges to a random point uses the same pattern, so it gets the same rename. That keeps the two consistent, and I'll tidy its redundant parentheses around targetPosition while there. Nothing outside these methods should refer to a local variable. A test only needs to confirm that the boss still converges on its goal and that the speed is restored afterwards, as before.